The promo popup decides whether a promotion is the starter pack or the krosmoz pack by comparing against hard-coded product ID strings. If the store product IDs change, the popup quietly stops showing the right prices. It should match whatever IDs the purchasing code uses.

In CosmoPromoPopup, when Purchaser.instance exists, the code checks promo.Product against the literals "com.pelnerix.cosmobot.starterpack" and "com.pelnerix.cosmobot.krosmozpack". Depending on which one matches, it fills NewPrice from GetPricefor and builds the OldPrice text. These literals duplicate identifiers that Purchaser probably already keeps as s_starterPack and s_KrosPack. Nothing ties the two copies together, so renaming or re-platforming an ID in Purchaser would make both branches fall through and leave the prices unset. I still need to confirm those fields exist and are accessible, and whether they are static.

I'll replace both literals with references to Purchaser.s_starterPack and Purchaser.s_KrosPack. That way there is a single source of truth, and the popup doesn't need its own constants. The comparison stays an ordinal string.Equals, so the behaviour is the same as long as the field values equal the old literals. I should check that they do. A test should pin that a promo whose Product equals each Purchaser field takes the matching branch and sets NewPrice from GetPricefor.